On a hero's encyclopedia page, a weapon in the civilian set can show the wrong usage. If the battle set carries a shield, a polearm in the civilian set still opens on its one-handed usage even when the civilian set has no shield. Each set's usage should depend only on that set's own items, so the civilian figures match what the hero actually carries there.

The page walks the battle equipment first and sets hasShield when it finds a shield among the weapon slots. That flag then steers which usage a polearm shows. The civilian loop over Weapon0 to Weapon3 runs next and reads the same flag without clearing it. So a shield from the battle set carries over, and a civilian Long Spear comes out as OneHandedPolearm. The simplest fix that fits this code is to set hasShield back to false right before the civilian loop. It then gets rebuilt from civilian slots only. I could give the civilian pass its own variable or pull the scan into a helper. But the loops already share the flag and the lookup, so a single reset is the smallest change and keeps both passes working the same way. A civilian set that does hold a shield should still pick the one-handed usage. The reset only clears what carries over; it does not stop the civilian loop from setting the flag again.

To pin this down, lord_aldric needs a Long Spear in his civilian set, if the fixture data doesn't already have one. The equipment-name test then has to expect it between Throwing Knives and Linen Tunic. The usage test should check both Long Spear entries in order: OneHandedPolearm for the battle set, where the Round Shield is, and TwoHandedPolearm for the civilian set. The javelin and helmet checks stay as they are.